The AI editor offers no way to turn a whole AI section into readable text. I want the disassemble button to take the selected character and section and fill the translated-text box with every instruction, in order, up to the section's end. It should show nothing when no section is selected or the section has no script.

Today, MultiDisassemble works over the rows of the EditCharAI grid. Nothing decodes a raw section from Form1.CharacterAI directly. The AIDisassemble button needs a handler. handlecode already decodes a single instruction: it takes the script, a PC passed by reference and a stack, and it leaves PC on the instruction's last operand byte. So the loop only has to call it, append what it returns, and step PC by one. I use one Stack for the whole section, not one per instruction, because operands pushed by earlier opcodes have to be there for later ones. I append to CharacterAITranslated.Text as I go rather than building a string and assigning it at the end. handlecode's jump case reads the text produced so far, so it has to be up to date after each instruction.

Edge cases: if either list has no selection, or the section array is Nothing, I clear the text and exit. That is why section 0 should come out empty. A test should load a folder, open the editor, disassemble section 1 and check the Perform/SCRIPT END output. It should also plant a Pause script with a multi-byte operand in section 2, so the operand width is pinned, and then check that section 0 comes out empty.